Two room bugs need fixing. When the player goes through a hallway into the next room, the room-entered event reports the wrong room's type: the test expects Shop on leaving the tutorial. Separately, the out-door cell is not kept out of the candidate nodes for pallet placement, so a pallet can block the exit. Both need to behave correctly.

Right after OpenHallwayOutDoor, the code invokes OnRoomEntered with _levels[0].levelType. The comment there says DestroyOldestLevel has already run. It hasn't: the oldest room is still being torn down at this point, so index 0 is still the room being left. For tutorial → shop, that reports the tutorial instead of the shop. I'll read index 1 and fix the comment. Waiting until removal finishes would also work, but it would delay the event past the moment the far door opens. The test checks that the event list is exactly [Shop] right when that door opens. Still to check: whether _levels ever holds fewer than two entries here.

The pallet-candidate filter excludes the in door at d == 0 but checks the out door at d == lv.depth. The loop probably runs d up to depth − 1, so that check never matches and the out door's cell stays a candidate. Comparing against depth − 1 mirrors the d == 0 case. A test should assert that no pallet ever sits on the out-door node.